The scene-status helpers still use the old pass/fail status names. The shared parameter status set is being reworked: statuses are now reported as valid or invalid, clipped values count as valid, and wrong input becomes an error. The summary of scene parameters across both channels has to report in those same terms. Otherwise it no longer matches the other validators, and it will not build once the old names are gone.

SceneParameterStatus selects every entry in Parameters whose Name contains "Scene". It returns ParameterStatus.Fail if any of them has Fail, and Pass otherwise, so an empty selection also gives Pass. The companion method filters the same selection down to Fail entries. It folds their StatusMessage values into one string, starting from string.Empty and putting System.Environment.NewLine before each message, so any non-empty result begins with a newline. Elsewhere the validators are moving from Clipped to Valid and from WrongInput to Error. The status enum is probably losing Fail and Pass too, so both methods need to use the new names. I map Fail to Invalid and Pass to Valid one for one rather than adding alias members to the enum. Aliases would leave two vocabularies in use.

The match logic, the filter on Name, the aggregation and its leading newline all stay as they are. Only the compared and returned members change, and the doc comments are updated to match. An Error status never counted as failed before and still does not count as invalid. Tests should check three things: one invalid scene parameter on either channel yields Invalid; no scene parameters, or none invalid, yields Valid; and the joined messages come out in enumeration order.